Logging calls in this project go through several differently named entry points. Some of them are unreadable, such as `Diagnostics2.b2.e` and `.m`, and others are inconsistent, such as `Log2`, `Logger`, `Logger2` and `Log`. I want one clear, uniform way to log informational messages and errors, so that call sites are readable and consistent everywhere.

In the Mbed project subsystem, the notice about multiple candidate target directories, and each directory listed after it, are logged through `Diagnostics2.b2.e`. The failure of the quick up-to-date check is logged through `Diagnostics2.b2.m`, which takes the exception and a message. The names say nothing about severity. Other files do the same job through `Log2.TraceMessage`, `Logger.LogInfo`, `Logger2.HandleException` and `Log.ReportException`. So a reader has to know, call site by call site, which member means info and which means error.

I am moving everything onto `Diagnostics2.Log`. Informational messages go through `Info(message)`, exceptions through `Error(ex, message)`, and timed scopes through `Measure`. In this file, the target-directory lines become `Info` and the up-to-date catch becomes `Error`. The catch keeps falling through to `base.IsUpToDate`, so behaviour stays the same apart from the routing. The message strings stay exactly as they are. The old members are probably still referenced in other files, and those need a look before anything is deleted. A test should confirm that the fallback still returns the base result after an exception and that the error is recorded.